After the vehicle's parameters are written, values such as waypoint radius, battery failsafe settings, fence settings, throttle failsafe, waypoint navigation speed, MAVLink enable and EKF failsafe action are not copied into the persisted mavnet configuration for this vehicle type. The stored config then drifts from what the flight controller has. Writing parameters should keep that config in step with the vehicle.

This vehicle class overrides several base behaviours, such as set_hold_mode calling set_mode_("HOLD"), but it has no WriteParameters override. So nothing copies the ArduParams values into mavnetConfig, and the saved config goes stale. I will add an override that takes the mavnetConfig singleton and calls UpdateConfig for each key I care about: WP_RADIUS, FS_BATT_ENABLE, FS_BATT_VOLTAGE, FENCE_ENABLE, FENCE_RADIUS, FS_THR_ENABLE, WPNAV_SPEED, MAVLINK_ENABLE and FS_EKF_ACTION. Each value is cast to int, which truncates FS_BATT_VOLTAGE. That cast needs checking against how the config stores voltage. Whether the base WriteParameters still does work that should run (and so needs calling) needs a look too.

Indexing ArduParams throws if a key is missing, for example before parameters have loaded. A test should check that every listed key ends up in the config with the expected int value. Separately, the mission manager state checks now compare against APMMissionState.CLEAR instead of MissionManager.State.Idle, and I need to make sure those callers still behave the same.